Two resource leaks appear in the viewer's capture and off-screen rendering. When a scene capture is written to disk more than once while the main camera has a skybox, the capture camera collects one extra Skybox component per capture. Each capture's render texture is also never destroyed. When a camera using off-screen rendering (switched on with R) is destroyed, its render texture and the copied blit material stay alive. After repeated captures or camera teardown, the capture camera should still have exactly one skybox, and the off-screen resources should be freed along with their camera.

Right now the capture method in SceneController reads the main camera's Skybox and calls AddComponent<Skybox>() on the capture camera every time it finds one. The capture camera is kept around as m_CaptureCamera, so a second capture stacks a second skybox on it. The fix is to look up an existing Skybox on the capture camera, add one only when it is missing, and then set its material. I could remove the old component at the end of each capture instead, but reusing the component is simpler and keeps the camera in a consistent state between calls. Both capture paths call rt.Release() on their render texture. Release only frees the GPU memory, so I also destroy the texture object afterward.

RenderOffScreen creates its texture with HideAndDontSave, so the texture survives scene unloads. It also makes a copy of m_BltMatTmpl as m_BltMat. Nothing frees either one. I'm adding an OnDestroy that calls DestroyImmediate on the texture, sets the field to null, and then calls Destroy on m_BltMat. I'm probably going to check what Destroy does with a null material in the case where R was never pressed.

For tests: the first one captures twice at different sizes, checks that the second PNG has the right size and background, and asserts there is a single Skybox whose material is the same object as the main camera's. The second one presses R for one frame and checks that the camera's targetTexture is the component's texture. It then destroys the GameObject, runs one more frame, and asserts that the texture compares equal to null and that the count of Material objects dropped by exactly one.